This test class has picked up some clutter. Two blank lines between tests contain stray trailing whitespace. The comment on the 采购订单 check says it covers the 单位 of a typed line and also of a line saved and reopened from the journal. The test only checks the typed line, so the comment promises coverage that does not exist. The receipt test for a line without a price also does setup it does not seem to need. I want the file tidied so comments match what the tests check and each test sets up only what it uses.

Two of the blank separators between test methods hold trailing spaces before a second blank line, so each gap is a double blank line with whitespace in it. I'll drop the whitespace-only line in both places so the methods are separated the same way as the rest of the class. This changes no behaviour.

The comment above the purchase-order part of the test says the 单位 is checked both on a typed line and on a line saved and opened from the journal. The code that follows builds a new `poordList` card, picks the supplier and types `item_id` for line 1. Nothing I can see there saves the bill and reopens it. A comment that claims a round-trip check misleads anyone who relies on it, so I'll cut it to say it covers a typed line. The other choice would be to write the save-and-reopen check. That is a separate piece of work, and the comment should not promise it in the meantime.

`ATypedReceiptLineWithoutAPriceIsChecked` calls `TodaysPeriod()` before it creates the `winList` card and picks the supplier and `DCStock_id`. The test is about the check on a line with no price. It probably never reaches period validation, so the call looks like setup copied from a test that saves. I still need to read the rest of the method and confirm that nothing later depends on an open period. After the call is gone, the test should still pass and still assert that the priceless line is flagged.